The ADXL367 data parser no longer matches the shared transfer and serializer code it depends on. It uses an application type name, a serial-port discard call and a clock-calibration handler that the rest of the stack no longer uses. The ADXL367 view should build and behave like the other sensor views again. That includes stopping streams, clock calibration, and reporting the right application type to anything that shows it, such as the DCB window.

The parser's constructor tags m2m2_class with APPLICATION_TYPE.APP_ID_ADXL367_DEMO. The other sensors probably use the SENSOR…_APPLICATION naming, so ADXL367 should use SENSORADXL367_APPLICATION. That value is also what the DCB window puts in its label and title, so it needs to read like the others. The stop path calls uarttransferclass.DiscardSerialports(), but the transfer class uses Discard_serialports. Clock calibration still goes through psmHandler_Inst, although the multimode calibration belongs on multiviewHandler_Inst, which is where Do_Clock_Calibration should be called.

In the stop routine I call StopRawData, then set status to true, and still discard the ports and clear the queue buffers. Its Boolean result is no longer used. That means the comment saying the result "only reports the stop command" stops matching the code, and I need to look again at what StopRawData returns before relying on that. The catch block stays as it is. A test should check that the parser's ApplicationType is SENSORADXL367_APPLICATION, that the current view is VIEW_ADXL367, and that stopping always clears the data queues, including when the stop command fails.